This designer-generated form declares its separator line as a control from the external Zalterix.CommonControls library. telraLor now has a SeperatorLine of its own, so the form should use that one. This removes one dependency on the external control library, part of a wider decoupling from Zalterix that touches many files.

Today the form's InitializeComponent creates seperatorLine8 as Zalterix.CommonControls.SeperatorLine, and the protected field is declared with the global::Zalterix.CommonControls qualifier. Because the designer writes fully qualified names, a using directive would not affect this file. Both the constructor call and the field declaration have to point at telraLor.SeperatorLine, and those are the only two places the type is named. I keep the rest of the designer file as it is: the suspend/resume layout calls, the other controls and the field's protected visibility. Derived forms that use seperatorLine8 should keep compiling as long as the new control exposes the same members.

This is part of a wider move. Across other files I drop aliases and usings that are no longer needed. Where bringing telraLor types into scope makes a name ambiguous, such as Job, ColorTagSet, ScoreCard or Lab, I qualify it or add an explicit alias. I still need to check that telraLor.SeperatorLine has the properties the designer sets further down, in parts of InitializeComponent I haven't checked yet. A reasonable test is that the form builds and the designer loads, and that the separator draws the same way in the border panel.